The local variable names in the job view models are hard to read and inconsistent with each other. In the MapReduce Studio submit path there are names like wk, _map, _red, _full_mapjob and job_message. The Save and Load methods name their JSON object "control", which suggests a UI control. The Sqoop view model repeats the same names, and a folder tree item uses a PascalCase field called GetFolderStatusExecuted. I want these renamed to clear, consistent, descriptive names so the code is easier to follow and review. Behavior, including the saved file format, must stay exactly the same.

Right now the MapReduce Studio submit handler creates a BackgroundWorker named wk. Inside DoWork it declares six strings. Three hold just the file names of the mapper, combiner and reducer: _map, _combiner and _red. The other three hold the HDFS temp paths built from HomeFolder plus "/temp/": _full_mapjob, _full_combinerjob and _full_reducejob. It trims a trailing slash from output_folder before deleting the old output directory. It then fills a StreamingMapReduceJobCreateParameters object called job_message and passes it to CreateStreamingJob. Save builds a JObject called control, and Load reads one back under the same name. None of this is broken, but the names mix underscore-prefixed locals, snake_case and abbreviations. "control" is actively misleading in a WPF-style view model, because it is really serialized JSON.

My plan is a pure rename. The worker becomes worker. The file names become mapper, combiner and reducer, which match the property names on the job parameters object (Mapper, Combiner, Reducer), so the initializer reads naturally. The full paths become mapperPath, combinerPath and reducerPath. output_folder becomes outputFolder, job_message becomes jobParameters, and control becomes json in both Save and Load. I considered going further, for example folding the three nearly identical mapper, combiner and reducer blocks into a helper. That would change structure as well as names and make review harder, so I am keeping this strictly to renames.

The one thing I have to be careful about is telling variable names apart from string keys. The JProperty names "Type", "MapJob", "ReduceJob", "CombinerJob", "Input", "Arguments", "Defines", "Files" and "CopyFiles" are part of the saved file format. They must not change, or previously saved studio files would stop loading. The same goes for the "/temp/" path segment and the "MapReduce Studio" job name. Only C# identifiers change.

The Sqoop view model uses the same wk / job_message / control pattern, so I rename it to worker, jobParameters and json for consistency. The folder item's GetFolderStatusExecuted field reads like a method name. I rename it to _folderStatusRead, which matches the underscore-prefixed private field style already used nearby, such as _currentItem. Its semantics are unchanged: it short-circuits GetFolderStatus unless force is true. Other view models probably follow the same pattern and still need a look, so the naming stays consistent across the project.

Edge cases are minimal because nothing changes at runtime. Some things need to stay as they are. The lambdas must capture the renamed locals correctly. In the Files loop, the existing inner local named output must not collide with any new name, and none of mine is called output. ShowError must still be attached to RunWorkerCompleted. I also need to check that every use of each old name is replaced, since a missed one fails to compile rather than failing silently.

For verification, a build is the main check. A useful test would round-trip Save then Load on the MapReduce view model and confirm that every property survives, including null MapJob, CombinerJob and ReduceJob. It should also confirm that the JSON keys match what older saved files contain. A submit test against a fake job client would check that Mapper, Combiner and Reducer receive the bare file names, and that Files receives the HomeFolder-based temp paths.